When the timeline checks out a diff's inputs at a point partway through its events, the cached "initial" remaining lags for that diff come out wrong. Later check-outs that rewind to the diff's start then run from partly consumed lags. The cache must hold each diff's lags exactly as they stand at the diff's start.

This branch builds freshInputs and turns the timeline pointer into a SimulationPtr with convertToSimPtr. It then plays the diff's events back into freshInputs with Simulation.playBackSimulation, and only after that fills the three caches. The initialRemLagsCache entry copies freshInputs.remLags at that moment. Playback probably advances those remaining lags, so the copy records them at the pointer, not at the start, while the CustomizedDiff stored beside it is the untouched initial one. The rewind path in checkOutInputsAndOutputs relies on that pair.

The fix is to take the ArrayModule.Copy before the playback and leave the other two cache entries after it. I could rebuild the lags from initialDiff when rewinding instead, but the copy is already taken here and only needs to come earlier. When ptr.eventIdx is 0, playback has no events to apply, so the bug appears only past the first event. One thing to check: the entry now lands before playback, so it stays in the cache if playback throws. A test should check out a pointer past lag-consuming events, then rewind through the reuse path, and compare remLags with those of freshly built inputs.